Reprinting a copy of a receipt that was issued offline is not tested: nothing checks that the copy is marked as an offline copy and still carries the original QR code. Printer output also lacks a check on how it begins. Both should be covered so copies stay valid.

In the offline scenario of this test, the first receipt is already asserted to carry "OFF-LINE DOKLAD", and the service is stopped so sends fail. I want to call s.Driver.PrintCopy(1, DateTime.Now.Year, DateTime.Now.Month) right there, before the service restarts. The arguments probably select a receipt and a period. Then I assert that s.Printed contains "OFF-LINE DOKLAD - KÓPIA" and first.QRCode. That pins the copy header and shows the copy reuses the original QR code rather than making a new one.

Printer output needs a guard too. In the Html2Printer loop, whitespace nodes are written to the stream even while a node is being ignored, so whitespace from skipped regions reaches the printer bytes. I keep whitespace outside ignored regions, because layout depends on it, and only skip it when ignoring is set. The print test should pin the exact start of the output: "\n\n", then the centre and bold escape sequences, then "Pekáreň". Meanwhile I fold the repeated loading of identity.xml and receipt files into small helpers.